The cache of loan-to-value scale tables is not safe when a user logs out while another thread is looking up a scale. Reads of the cache happen outside any lock, and the logout handler clears the dictionary with no coordination. A clear that lands between loading a table and returning it makes the lookup throw KeyNotFoundException, and concurrent reads during a write or clear can corrupt or misread the dictionary. Scale lookups should always return a loaded table or fail with the existing invalid-component error, whatever the timing of logout.

Right now GetTable uses double-checked locking. It calls ContainsKey outside the lock, then checks again under Token and loads and adds the table. After that it reads CachedScales[type] outside the lock. The static constructor subscribes to UserLoggedOut and calls CachedScales.Clear() with no lock at all. The comment above the return already admits the flaw: a logout between the add and the final read throws KeyNotFoundException. There is also a quieter problem. A plain Dictionary is not safe for reads that run alongside a write or a Clear, so the unlocked ContainsKey and indexer can see the dictionary half-changed.

The simplest fix that closes both gaps is to take Token for every access. The whole of GetTable, from the check through the load and add to the return, goes in one lock block, and the logout handler takes the same lock around Clear. The table we return is then the one that was present while we held the lock, and a clear can only happen before or after that. I considered swapping in ConcurrentDictionary with GetOrAdd. But its value factory can run more than once under contention, and the loading work here is not trivial, so I'd rather keep the single loader under the existing lock. The cost is an uncontended lock on every lookup. Scale lookups should be rare enough that this doesn't matter.

Loading inside the lock means a slow component load blocks other scale types and blocks logout until it finishes. I accept that. The ComponentValidityException thrown for a null or invalid component still propagates out of the lock and leaves nothing cached, so the next call tries again. The class comment on CachedScales needs rewording so it says every access is under the lock. The double-checked comment in GetTable also goes.

A test should run GetTable and publish UserLoggedOut repeatedly from parallel threads. It should assert that no KeyNotFoundException or other dictionary error occurs, and that each call returns a non-null scale. Another test should check that a lookup after logout reloads the table rather than failing.